For this three-flange section type in the CSA S16-14 member checks, the compression flange area is computed as a moment of inertia, and the flange inertia is computed as a plain area. The distance from the top flange to the shear centre also comes out wrong. Lateral-torsional buckling and related checks therefore use wrong section properties. Each property needs to return the correct quantity.

In GetCompressionFlangeArea, the values Ain, A1 and A2 come from mDesignCode.InertiaOfSegment applied to each flange's thickness and width (tf/bf, t1/b1, t2/b2). CompressionFlangeInertia, further down, uses plain tf*bf products. The two bodies look swapped: the area method returns inertias and the inertia method returns areas. The local variable names in CompressionFlangeInertia are still Ain/A1/A2, which probably made the mix-up easy to miss. I will swap the computations so the area method multiplies thickness by width and the inertia method calls InertiaOfSegment. I will leave the switch on EElementInCompression in both methods as it is, since it only combines the three parts. Renaming the locals would be nicer, but it isn't needed for correctness.

GetDistanceFromTopFlangeToShearCenter returns d/2 + Tgc + TscP. The sign on Tgc looks wrong. Judging by the name, Tgc is probably an offset of the centroid measured toward the top, so it should be subtracted from half the depth before adding the shear-centre offset TscP. I should confirm the sign convention of Tgc and TscP where the section properties are defined.

A test should take an unequal-flange section and check three things: the area equals the sum of thickness times width for the chosen compression element, the inertia matches InertiaOfSegment for each flange, and the shear-centre distance equals d/2 − Tgc + TscP.